Reading synchronous-scan data through the pointer form of HS_GetSyncInBuffer does not work from .NET. The call probably fails inside the interop layer before it reaches the native library, so no AI, DI, DO or counter frames come back. Callers need this form to fill their own pinned buffers and get back the number of frames read, as the sync-scan sample program does.

The declaration marks bDIBuffer and bDOBuffer with MarshalAs(UnmanagedType.LPArray), but both are plain IntPtr parameters, not arrays. LPArray only applies to managed arrays. Putting it on a scalar IntPtr is an invalid marshaling combination, so the runtime probably raises a marshal directive error on every call, whatever the caller passes. The other parameters that carry the attribute (wfAIBuffer, pDICNTbuffer, pCNTbuffer, pUDbuffer1, pUDbuffer2) really are IntPtr[] with one pointer per channel, so their attribute is correct. The fix is to drop the attribute from the two scalar DI and DO parameters and leave everything else as it is.

I could instead turn DI and DO into IntPtr[] to match their neighbours. But callers pass a single pointer to one ushort buffer for each of them, so that would change the native contract, and I keep them scalar. Passing null for the unused array arguments should still marshal as a null pointer.

A test should connect to a unit and pin a header, two AI float arrays, DI, DO and counter buffers. It passes null for the DI-counter and user buffers, calls the function for 20 frames and asserts that 20 comes back. Any other overloads or callers that use this declaration probably still need a look.